The quest-wanted panel has handlers for the wanted-quest info response and the quest get-reward response, but nothing hooks those handlers up to the network message manager. Server replies therefore never reach the panel, and it does not refresh when wanted-quest data or reward results arrive. The panel should receive these two responses for as long as it is alive and stop receiving them when it goes away, so callbacks do not fire on a dismantled widget.

The panel, a sealed NGUIExtraWidget, already defines onQuestWantedInfoResponse and a get-reward handler. Each takes the major id, minor id and message object, and casts the message to its response type. Nothing in this class registers them with msgMan, so in practice they are probably never called here. Other listeners, such as MOLQuest, MainFunctionSubPanel and NPCBase, each register their own callbacks for QUEST_GET_REWARD_RES. That suggests the message manager supports several subscribers per id and that each consumer owns its registration.

I'm tying registration to the widget lifecycle. I'll override initialize to call base first and then register, and override terminate to unregister before calling base. This mirrors what MainFunctionSubPanel does, and it keeps the panel's subscriptions scoped to its own lifetime. Routing the data through MOLQuest would instead couple the panel to a global object. Each add pairs a minor id, QUEST_WANTED_INFO_RES or QUEST_GET_REWARD_RES, with its handler and the matching ThriftSerializerPool deserializer. The remove call passes the same triple plus the trailing true argument, the same way the sibling classes do.

The main edge case is teardown order. When the game shuts down, gameMan or its msgMan may already be gone when terminate runs, so unregistering returns early if either is null. A test should check three things: opening the panel and receiving each response calls the handler, closing the panel stops further calls, and opening and closing the panel repeatedly does not build up duplicate callbacks. It should also check that the panel's removal leaves MOLQuest's and the NPC's own subscriptions intact.